The shared UI controls library is renaming its Spirola-prefixed button, group box and grid view classes under Base_Lib.UserControls, and the old names are going away. This sessions form still constructs and declares controls by the old names, so it will stop building once the library changes. The form should compile against the renamed controls. It must keep its existing layout and behaviour, and the form's other code should not need a broad rewrite.

Right now InitializeComponent builds the session list group box, the sessions grid and three buttons (Worksites, Exit, SendRequestsInstallPackage). It does this with fully qualified names like Base_Lib.UserControls.SpirolaGroupBox, SpirolaButton and GridViews.SpirolaDataGridView_DEPRICATED. The rest of the file probably also refers to these types by their short Spirola names, in field declarations and maybe in cell types such as SpirolaDatePickerCell. The library now exposes them as NorvovikButton, NorvovikGroupBox, NorvovikDataGridView_DEPRICATED and NorvovikDatePickerCell.

I could rename every short-name reference across the form. Instead I'll add file-level using aliases that map SpirolaButton, SpirolaGroupBox, SpirolaDataGridView_DEPRICATED and SpirolaDatePickerCell to the Norvovik types. That keeps the field declarations and any other code working with few edits. The designer's fully qualified constructor calls can't go through an alias, because they name the namespace directly. So those I rewrite to the new Norvovik names. This matches what the other forms in this sweep do. Where an alias would clash with a type that still exists under its old name, that type needs a look. SpirolaLabel_M, for instance, has moved to CYLADOR.UserControls in the other forms.

The main risk is ambiguity. If any namespace imported here still contains a type with the same short name, the alias would take precedence over the import. I should check that once the library change lands. The designer may also regenerate the code and drop the aliases, so the fully qualified names need to be correct on their own. A build of the project is the real test, plus opening the form to confirm the grid, the group box and the three buttons still render and still respond to their handlers.